Saving a sheet of extracted logs is not all-or-nothing. When one log fails partway through the list, the logs saved before it stay in the database while the user sees an error. The sheet is then half recorded, and retrying would duplicate those earlier logs. Saving the pending logs should either store every one of them or store none. After a failure, the database and the in-memory context should both look as they did before the attempt, so the user can fix the problem and try again cleanly.

Right now the save handler loops over ListaPendentes. For each log it adds a dalvatec_extracao_tora and calls Contexto.SaveChanges, then copies the generated codi_extracao_tora onto the registered log. One last SaveChanges stores the key set on the final log. Every SaveChanges commits by itself, so an exception midway leaves the earlier logs in the database, and the comment in the loop already says so. I can't drop the per-log save. The loop depends on each save to produce the extraction key, so switching to one SaveChanges at the end isn't an option.

The plan is to open Contexto.Connection explicitly and begin one DbTransaction before the loop. The saves in the loop and the final save then all run inside it. I commit after the final SaveChanges and close the connection. I set the transaction variable to null once it commits, so that a later exception is not treated as a failed save. That matters because the event raised after saving throws if nothing subscribed, and the catch would see that. I'll also reword the loop comment, since partial saves no longer happen.

Rolling back only fixes the database. The shared context still tracks the extractions and their linked dalvatec_cadastro_tora objects as saved, and a later SaveChanges would write them. So I record each extraction as I add it, and in the catch I detach both objects after rollback and close the connection. I should check that detaching the cadastro object is right when it already existed before the attempt, not only when it was created here. A test should make the Nth log fail and confirm that no rows remain, and that a following save does not write the discarded logs.